When a PolarSurface3D is drawn in cylindrical mode, its shading comes out inside-out. The normals and the triangle front faces point toward the cylinder's axis instead of away from it, so lighting and back-face culling treat the outer surface as the inside. A cylinder should light and cull like a solid, with its outer surface facing out.

PolarSurface3D builds a grid with angle steps as rows and height steps as columns. ComputeNormals sums each grid triangle's face normal into its vertices, using corners a (top-left), b (next angle) and d (next height). The index loop in OnDraw3D lists corners in the same turning order. For the flat polar layout that order gives the intended facing. In cylindrical mode, though, the height axis runs up where phi runs down, which flips the winding, so normals and faces both point inward.

The fix is to swap the two neighbouring corners when the mode is cylindrical, in both places: b and d in ComputeNormals, and i10 and i01 in the index loop. Faces and normals then stay consistent with each other. ComputeNormals needs the cylindrical flag passed in. Swapping the corners is simpler than negating the summed normals afterwards, because the index winding needs the same flip anyway. The test should build a uniform radius-1 cylinder and check two things. First, the vertex at angle π and mid height has a normal of -X. Second, the first triangle's cross product points away from the axis.